Several paths in the EF data layer quietly misbehave. A ValidationException during a save is caught and then dropped, so invalid data looks like it was saved. A SQL error of an unrecognised kind produces no error message. One paged query ignores the sort orders and select fields it is given. With SQL logging on, each new context attaches the logger provider again, so log lines repeat more and more. ORG_ID can also be added twice to the selected fields when a caller already asked for it. Each should behave as callers expect and report failures.

The two save paths share a pattern. Each try block collects failures into a list, validationErrors in one and dbExceptions in the other, and then checks whether that list has any entries. The catch for ValidationException does not add to the list. It fills a StringBuilder with the message and then drops it, so the count check never sees a validation failure and the method carries on as if it worked. The fix is to add the caught exception to the same list the following check reads. That way validation failures go through the existing reporting path and I don't need a second one.

In the SQL error formatting, the switch handles known error numbers and leaves the default branch empty. errorMsg is never set there, so the later step that pulls the failing row's ID out of the message works on nothing useful. Using dbEx.Message as the fallback keeps the server's own text for any unrecognised error.

The paged query applies the caller's orderBy callback through Orderable<T> and then counts and pages. It never reads its orders dictionary or its selectField list, although the parameters are there. I will apply each entry in orders with SetQueryableOrder. haveOrderBy starts false for the first key and is true for the rest, so the first key starts the ordering and later keys act as tie-breakers. After that I will run DynamicSelect when select fields are given. This happens before TotalCount is taken and before paging, so both see the same shaped query. I still need to check how SetQueryableOrder behaves when the callback has already ordered the query and the first dictionary key is applied with haveOrderBy false.

With isSqlLog on, OnConfiguring calls loggerFactory.AddProvider on every context construction. The factory is probably shared, so providers pile up and every SQL statement gets logged once per context ever created. I will keep a static record of the factory that already has the provider. Interlocked.Exchange swaps it in, and AddProvider runs only when the previous value was a different factory. This is cheap and safe when contexts are created on several threads at once. If two factories were ever used in turn, the provider would be added again on each switch. I think that is acceptable, because the factory is probably a single registration. EnableSensitiveDataLogging and UseLoggerFactory still run for every context.

In the select-field builder, ORG_ID is appended every time, so a caller who already listed it gets it twice in DynamicSelect. A Contains guard fixes this, the same check the loop above already uses. Tests should pin down the following. A save that breaks a validation rule must report the failure. An unknown SQL error must surface its message. The paged query must return rows in the requested order and with only the selected fields. Creating many contexts must log each statement once. A select list that already holds ORG_ID must still work.